The helper in Form1 that turns a button colour into a KML colour string is hard to read. Its locals are called str1 to str4, and the reader has to work out which channel each one holds and why they are joined in that order. It also has stray whitespace. Rename for clarity; output must stay exactly the same.

The method builds a KML colour string. Alpha comes from Convert.ToString(255, 16), with a guard that turns "0" into "00". Red, green and blue are each converted to hex and padded to two digits with PadLeft. The result is str1 + str4 + str3 + str2, which is alpha, blue, green, red in the aabbggrr order KML expects. That order is correct, but with names like str3 and str4 the reader has to map each one back to a channel before trusting it. The comments already explain the order, so the variable names should match them.

I'll rename the locals to alpha, red, green and blue. I'll return the concatenation directly instead of through colorstr, and drop the trailing blank lines. I'm leaving the PadLeft calls, the "0" guard and the existing comments alone, so behaviour doesn't change.

A test should pin down the example in the comment: opaque Color.FromArgb(255, 0x12, 0x34, 0x56) gives "ff563412". It should also check that a channel below 16 (for example a red of 10) still comes out as two digits.